In the Tmall comment spider's config factory, the SpiderConf being built sits in a local called `ff`, which says nothing about what it holds. Rename it to something descriptive so the code reads clearly. This is part of a wider pass over unclear local and parameter names in the spider code. Behaviour must stay exactly the same.

This block returns null when `reg` is null. Otherwise it builds a SpiderConf named `ff`. It sets name from TmallCommentSpider.SpiderName. It sets site by looking up EnumWebSite.Tmall.ToString() through SiteManager's singleton find. It sets cls from `reg.cls` and returns the object. The only problem is the name `ff`. Calling it `conf` matches what it is and the SpiderConf type. It also matches the same cleanup in the Taobao comment spider's factory and the `conf` naming now used in the GetConf/SetConf input code.

I keep this purely a rename. The site lookup still uses the enum member's name string. The existing comment about a mismatch with stored site names still applies, so I leave that behaviour and that comment as they are. The null return for a missing registration also stays. The local is used only inside this block, so nothing else depends on it. No new test is needed. Existing coverage of the factory should still see the same name, site and cls on the returned config.